Tidy up the texture generator so it builds without compiler noise. It has unused locals, a redundant cast and a conditional whose two branches pick the same value. These obscure the real logic and bury meaningful warnings. Generated textures must stay byte-for-byte identical.

The hash loop casts each character to uint before XOR-ing it into the accumulator. A char already widens to uint implicitly, so the cast adds nothing and the value is unchanged. Both Wall and Stone build a Nearest from the palette and then never use it, at least in the parts I'm touching. I'll double-check that nothing further down either method reads near before I drop it. Constructing it probably costs a palette scan for nothing. In Stone, bottom is set by testing whether variant is 0, but both branches give 96. A plain constant says the same thing honestly.

The alternative would be to make variant actually change the bottom. That would alter the generated stones, though, and this is a cleanup, not a visual change. In the converter, the qualified FreeDoom.Report return type and the empty Report constructor get the same treatment. A useful test hashes Wall and Stone output for a fixed palette and seed, before and after, and checks that Hash returns identical values for a few strings, including null.